In the advanced-payment control, the private field behind the `DataSource` property is spelled `cashondeliveryService`, all lowercase. It doesn't follow the camelCase used elsewhere and is hard to read next to the `GenericForwarderCashOnDeliveryService` type it holds. Give it a properly cased name so the control reads consistently with the rest of the code. Behaviour must not change.

The `DataSource` getter in `CtrlGenericServiceAdvancedPayment2` lazily creates a `GenericForwarderCashOnDeliveryService` when the field is null and returns it. The setter stores the value, detaches the old object (ignoring any failure), and points `genericForwarderCashOnDeliveryServiceBindingSource.DataSource` at the field. The field is documented as null until `DataSource` is read or set. The only problem is the name. `cashondeliveryService` runs three words together, so it is hard to match against the type name and the binding source name. I'll rename it to `cashOnDeliveryService`, which mirrors the "CashOnDelivery" segment of the type.

This is a pure rename of a private field. Every use must move together: the declaration, the null check, the assignment and return in the getter, the assignment in the setter, and the binding-source assignment. Missing one would not compile, so the compiler covers it. I'm not renaming the public `DataSource` property, because callers and designer bindings probably use it. The detach logic and the lazy-creation order stay exactly as they are.

Similar renames are going into sibling files, for example `theinstance` becoming `instance` in `ShipmentServiceHelper`, so this matches that cleanup. A test only needs to check that reading `DataSource` without a prior set returns a non-null service, and that setting it makes the binding source's `DataSource` the same object.